The code-uniqueness check in the definition base model fails when the record being edited was read from the database, because that record arrives as an Entity Framework proxy. Editing existing records should validate their codes exactly as new ones do, using the entity's own type.

KodKontrol takes the runtime type of typeCurrent, looks up the generic CheckIt method on BaseModelTanim, and closes it over that type with MakeGenericMethod. For a new record that type is the entity class. A record loaded for editing, though, is probably a dynamic proxy generated by Entity Framework. Its type is a subclass of the entity, and it may not meet CheckIt's requirement of a public parameterless constructor. When it doesn't, MakeGenericMethod throws. Even when it doesn't throw, CheckIt would query against the proxy type and not the mapped entity.

Rather than walking up BaseType or special-casing proxy namespaces by hand, I'll resolve the type with ObjectContext.GetObjectType. It returns the underlying entity type for a proxy and passes non-proxy types through unchanged, so new records behave as before. I'll update the summary comment to match. A test should run the check on a proxied, tracked entity and confirm it neither throws nor loses duplicate detection, and should also confirm a plain new instance still works.